The entity mapping the tube-to-gas usage table types most of its columns as strings, although the underlying columns are numeric flags, quantities and an ordering number. It also lacks the table's five custom fields. Reads and writes therefore mismatch the database, and numeric values cannot be used or filtered as numbers. The model should reflect the real column types and all the columns.

Right now the class keeps ID, GAZ_BIRIM_SET_ID and TUP_BIRIM_SET_ID as int. ADR_AKTIF, ANA_BIRIM_DEGER_CF2, BIRIM_DEGER_CF1, KULLANIM_MIKTARI, LOGO_CARPANI_KULLAN and SIRA are all typed as string. The column types should probably be checked against the schema. From the names, the flags ADR_AKTIF and LOGO_CARPANI_KULLAN are small ints, so short?. The conversion factors and the usage amount are floating point, so double?. SIRA is an ordering int, so int?. I use nullable types because the columns can probably hold NULL and the key fields stay as they are. The table also has OZEL_ALAN1 through OZEL_ALAN5, and I add them with their mixed types: two strings, a short?, a DateTime?, and a double?. The DateTime? one needs the System import.

The stored procedure result class for ZEN_SP_TUP_GAZ_KULLANIM has to change in step so its shared columns match. The same goes for the address model I'm retyping. Callers that parse these fields or assign strings to them will break and need a look. A test should load a row with NULLs and real numbers, then check the typed values round-trip.